On the AISC 360 angle form, the Pax, Mxx and Myy text boxes don't behave like the other inputs. Entering or leaving them doesn't trigger the shared got-focus and lost-focus behaviour. Typing a new axial load into Pax doesn't update the stored value or recalculate the results. Users see stale results and inconsistent focus cues, so these boxes need to respond like the rest of the form.

In frmAISC_360_angle, the subs txtPax_Enter, txtPax_Leave, txtPax_TextChanged, txtMxx_Enter, txtMxx_Leave, txtMyy_Enter and txtMyy_Leave have bodies that call General1.Got_focus_txt and General1.Lost_focus_txt, or set mPax and call RecalculateAll. None of them has a Handles clause. Unless the designer file or a constructor wires them with AddHandler, which I still need to check, they are dead code. Focus highlighting is missing, and editing Pax never refreshes mPax or the results.

The cleanest fix is to add Handles txtPax.Enter, txtPax.Leave, txtPax.TextChanged and the matching clauses for txtMxx and txtMyy. That matches how the same problem is being fixed for frm_struct's txt_a_in and txt_c boxes. Adding AddHandler calls in Load would spread the wiring away from the handlers, so I won't do that. These subs take no parameters, which VB's relaxed delegate conversion allows with Handles.

I must make sure no AddHandler exists for these events, or the handlers would run twice, and RecalculateAll would run twice per keystroke. TextChanged can also fire during form initialisation when text is set, before other fields are ready. RecalculateAll needs a look for that case. The Mxx and Myy TextChanged and KeyPress handlers sit outside these hunks, so I should check their wiring too. A test should pin down that changing txtPax updates mPax and the results once, and that entering and leaving each box applies the focus formatting.